Voter sign-up stores each password exactly as typed. Sign-in finds a voter by name alone and never looks at the password entered, so any known name gets in. The full voter list page opens for anyone, logged in as admin or not. Passwords should be kept hashed, sign-in should require the right password, and the voter list should be for admins only.

Today the sign-up action copies Request["password"] straight into Voter.password. signInLog uses FirstOrDefault on Name only, ignoring the password field. VoterDetails lists every voter with no check. The Admin controller is getting a salted PBKDF2 helper, PasswordHash, plus an OnActionExecuting gate, so I want this controller to match. Sign-up stores PasswordHash.Make(...). Because the hashes are salted and verified in code, equality in a LINQ-to-Entities query cannot work. So I filter by Name in the database, switch to AsEnumerable, and pick the first voter for whom PasswordHash.Matches succeeds. That also handles several voters sharing a name. A null password gives a null hash, and Matches then returns false, so such a row cannot sign in. Rows saved earlier in plain text will stop matching, and that probably needs a look.

The Admin controller's filter does not cover this controller. So VoterDetails checks Session["Status"] == "Yes" itself, and otherwise redirects to logInAdmin on Admin. Tests should pin down four things: the stored password differs from the typed one, the right password signs in, a wrong one redirects to SignUp, and VoterDetails redirects when no admin is logged in.